Calling DeleteChild with null on a SecurityEventContextMappingApplication is meant to remove all of its children, but today it only clears the short name fragments and stops. The long name, description, admin data, introduction, annotations, variation point, filter chains, IDSM instances and mapped security events are all left in place. Deleting a parent also runs this null call on each child, so cascading cleanup leaves nested objects half-populated. Null should clear every child role, while deleting one specific child should still remove only that child, as before.

Right now DeleteChild runs a chain of checks, each of the form "objectToBeDeleted == null or this role holds the object". The first branch is the ShortNameFragments check, and its body ends with an unconditional return. A null argument makes that first condition true, so the method clears the fragments and leaves. None of the later branches ever runs for null. The code's own pattern shows null is meant to mean "delete everything": each branch tests for null, and when a specific child is deleted, the method first calls DeleteChild(null) on that child before flagging it IsDeleted. So the early return breaks both direct null calls and the recursive cleanup of deleted children.

The smallest fix keeps the chain as it is and makes each return conditional: return only when objectToBeDeleted is not null. I do this for every branch except the last one, MappedSecurityEvents, which keeps its plain return. A null argument then passes through every role, clearing collections through their DeleteChild(null) and setting single-valued roles to null, and it returns at the end. A non-null argument behaves exactly as before: it returns at the first role that holds it. I could write a separate null branch that clears everything explicitly, but that would repeat the list of roles and could drift out of step with the chain. Keeping the same shape also matches the sibling classes I am fixing the same way.

Some edge cases need care. For null, the collection branches depend on DeleteChild(null) on the collections clearing everything, which is probably what they do, but it is worth a look. Setting LongName, Desc, AdminData, Introduction and VariationPoint to null when they are already null should be harmless. The comment after the chain says that point is reached only for a non-null object that matches no role. That stays true because the last branch still returns for null, and the fall-through probably still throws. Comparisons remain by reference, so an equal but distinct object still falls through.

The same early-return fault exists in the other classes built on this pattern, and their misleading comments also need correcting to say that null deletes every child. A test should fill every role on a SecurityEventContextMappingApplication, call DeleteChild(null), and check that all roles are empty. It should also delete a single filter chain or annotation and check that nothing else changed. Finally, it should pass an unrelated object and confirm the method still ends at the fall-through path.